When the main window opens on a store that has no events yet, events added later do not show up properly in the results grid. Under Mono, the name columns stay blank. The keyword filter box in the toolbar also does not keep the 150-pixel width it is designed with. After narrowing by a keyword while a later row is selected, the selection does not land on the first remaining event. The grid should show new events correctly however the window started. The filter box should keep its width. Narrowing should leave the first result current.

Right now the main form's setup creates m_SeznamUdalosti, but it gives bindingSourceMain that list as its DataSource only when SprUdalosti.SeznamUdalosti has entries. The existing comment says FCANavigace and the refresh paths will set the source later. The grid is still bound to bindingSourceMain, with AutoGenerateColumns off. Its columns depend on DataPropertyName to find ZkracenyPopis and the other fields. On Mono the grid probably resolves those property names only when the binding source actually holds a list at bind time. A window opened on an empty store therefore ends up with columns that never get mapped, and a record created afterwards shows up with empty cells.

I could set the source lazily in each refresh path, which is what the comment suggests. That is fragile, though: the mapping has to exist when grdVysledekHledaniU.DataSource is assigned, and every later path would need to remember the order. It is simpler to always give bindingSourceMain the (possibly empty) m_SeznamUdalosti before the grid is bound. FillSeznam and ResetBindings(true) still run only when there are events. I will replace the comment with one that states the Mono reason, so nobody moves the assignment back inside the if.

The filter textbox edFiltrKlicSlovo has a designer Size of 150×25. Being a ToolStrip item with AutoSize still on, it probably gets resized by the strip's layout. Turning AutoSize off in the designer code should make the declared width stick, and the test can assert that filtr.Width equals 150.

In the navigation path, a successful call replaces bindingSourceMain.DataSource with lstUdalosti and calls ResetBindings(false). If the current row was beyond the end of the new list, such as the third row when only one event remains, Current may not be the first item afterwards. Calling MoveFirst before swapping the source resets the position, so the narrowed list starts at its first row. I expect an empty current list to make MoveFirst harmless, but that is worth a quick check.

The test needs a store that starts with keywords but no events. I will split Sample into SampleKeywords and SampleRecords and keep Sample as the wrapper that calls both, so other tests that use Sample(popisA) are unaffected. The keyword-choosing sequence (select in lvKlicovaSlova, answer FormPravdivost, call PridatKlicoveSlovo) is now needed twice, so it moves into a small Choose helper that picks the degree by PravdivostniHodnota.

The renamed test opens MainForm after only the keywords exist. It checks the filter width and keeps the existing filter and sort checks, then adds A and B through SampleRecords. Choosing tisk at 0.5 should narrow the list to sit and disk. Creating C through FormNovaUd and VytvoritNovouUdalost should show A, B and C in the grid by their ZkrNazev formatted values; this is the assertion that fails when the columns are unmapped. It should also offer all three keywords again and leave lvVybrane empty. Finally, with the grid's current cell on the last row, choosing tisk at 1 should leave only A. Current should be the same object as vysledek[0], sit should be the only keyword left and tisk the only chosen one. That pins down the grid mapping, the fixed width and the position reset together.